When a code is read, the system name chosen from its first letter ('P', 'C', 'B', or anything else) comes from one set of constants, but later checks compare against a different set. The chosen name should be one the later comparisons recognise, so each code is grouped under its correct system.

Right now the switch on code[0] assigns systemName from the TEXT_SYS1 to TEXT_SYS4 constants. A comment even admits that the comparisons further down use the TXT_SYS constants instead. In the other file, the print code builds its four groups keyed on TXT_SYS1 to TXT_SYS4. So unless the two families happen to hold identical strings, a name set here probably never matches anywhere downstream, and codes land in no group or the wrong one.

The fix is to assign the TXT_SYS constants directly. The comment that explains the mismatch goes away with it. The letter-to-system mapping stays the same: 'P' to 1, 'C' to 2, 'B' to 3, and everything else to 4. I could change the comparisons to use TEXT_SYS instead, but they are spread across more code, so aligning this one switch is smaller. I still need to check whether TEXT_SYS is used anywhere else, and whether it can be removed. A test should feed a code starting with each of 'P', 'C', 'B' and some other letter, and confirm that systemName equals the matching TXT_SYS value.